There is no test showing that a town scenario part with an explicit, listed set of lots places each lot at its own configured corner, in the configured order, and actually builds something there. A regression in listed town generation would go unnoticed, so that behaviour needs pinning down.

The test class already has a case that generates a scenario part into a fresh map and checks that the lot handler ends up with five placed lots, plus a count of things on the map. It doesn't cover the listed variant, where each lot's position comes from the def instead of being chosen by the handler. I'll add a test that builds a new map, runs the "TownMap_Listed" scenario part through ScenarioMaker and GenerateIntoMap, and reads PlacedMapLots from Mapcomp_MapLotHandler.

The test should fix two things. First, the exact sequence of name plus corner: TownSquare at (50, 0, 60), House at (62, 0, 60), ShedLot at (73, 0, 60). Comparing as strings catches both order and position at once. Second, each lot must leave some trace. Checking that at least one cell has non-Soil terrain or holds a thing works for lots that only lay floors and for lots that only spawn things. This probably relies on the test game's default terrain being Soil, which I should confirm.